In the staff add dialog, a user can pick the "No Roles" placeholder in the role list and still save a staff member with no real role. The password is also trimmed before it is sent, so leading and trailing spaces are dropped. Saving should reject the placeholder, and the password should be stored exactly as typed so it matches what login sends.

Right now the role check in this dialog only tests comRole.SelectedIndex < 0. When there are no roles, the list holds a "No Roles" placeholder. That entry is a plain string with no Key, so it has a valid index and gets past the check, even though SelectedValue comes back null. I'll also treat a null SelectedValue as no selection. That catches the placeholder without matching on its display text, and the existing red-border error message still applies. A test should pin this: with only the placeholder selected, saving reports "Please select a Role from the drop down list."

The password goes into fsdParams as txtPassword.Password.Trim(). A password that begins or ends with spaces is therefore saved in a different form from what the user typed, and logging in with the typed value would probably fail. I'll send the Password value untrimmed. The other text fields keep their Trim(). The sibling staff dialog needs the same two fixes so the two stay in step. A second test should check that a password with surrounding spaces reaches the request unchanged.